In the statistics module, a GOD account's tree lists the master accounts, but clicking one of those masters does not show that master's depots with their monthly parcel counts, as it does when the master logs in directly. The GOD view stays in its top-level mode, and the counts are still looked up for the GOD account's own mandant instead of the chosen master. A GOD user should be able to pick a master in the tree and see the same per-depot listing that master sees. This matters because otherwise an administrator cannot inspect any master's statistics from one login.

Right now the statistics code sets showmode to 1 whenever the account kind is "GOD", whatever else is going on. So a GOD user stays in the top-level mode even after choosing a master in the tree. The depot query also always filters pks_mandant by the logged-in account's mandant. For a GOD login that is the GOD account's own number, not the master that was clicked, so the depot rows of master 4720 can never come back. Both spots need to respect the selected master, which the code keeps in mmaster.

The smallest fix works inside the existing branching and adds no new mode. The GOD check falls into showmode 1 only while mmaster is empty, meaning no master is selected yet. Once a master is chosen, the code drops through to the same path a MASTER login takes. In the query, pks_mandant takes mmaster for a GOD account and the logged-in mandant for everyone else. That keeps MASTER and DEPOT logins exactly as before. I could instead swap the global mandant value while a master is selected, but that is shared state other code probably reads, and restoring it reliably is harder than choosing the filter value at the point of use. One edge to keep in mind is that mmaster should be empty when the module first opens for a GOD user, or the tree of masters would never appear. I still need to check where mmaster is set and reset.

For the tests, the existing test's PKSTAT seeding moves into a shared static helper. That helper creates depots 4721 and 4722 under master 4720 and writes three months of counts. The existing MASTER-login test then calls the helper unchanged, and a new test calls it too.

The new test also creates master account 4720 and logs in as GOD 4712. It opens the module through Button4_Click1 and finds the node with text "4720" among the children of the first root node in AdvTree1. It invokes Node_Click on that node, then asserts that the item containers in pkgraph_panel carry exactly the tags "4721" and "4722", in that order. That pins down both the mode switch and the mandant filter, because either bug alone leaves the panel without those depots. Both tests close the module and dispose the form at the end.